GetSecurityProfile crashes with a null reference when the current game session exists but its GameMetadata is null, instead of throwing MissingGameSessionException. Callers expect that single exception type for every "no usable session" case. Make a null-metadata session behave the same way.

Right now GetSecurityProfile reads _applicationContext.GameSession and guards only against the session itself being null. It then calls GameMetadata.ContainsKey("Amazon_securityProfileId") directly. So a session whose metadata dictionary is null throws a NullReferenceException from ContainsKey, not the MissingGameSessionException the method promises. The doc comment even admits this gap. Callers probably catch only MissingGameSessionException, so the raw null reference would escape them.

The smallest fix is to fold the null check into the existing guard with null-conditional access on gameSession?.GameMetadata. Then a null session, a null metadata dictionary, or a missing key all take the same warn-and-throw path. The error message already uses gameSession?.ProductId, so the null-metadata case still logs the product id. I'll update the summary comment so it no longer describes the crash. The existing test builds a session with an empty dictionary and expects the exception. I'll add a case using Session(false, null) and assert MissingGameSessionException as well.